Several LostFocus handlers in the H1210KC form have names that do not match the text boxes they serve. The supplier lookup handlers use full-width digits (txt仕入先１_LostFocus, txt仕入先２_0_LostFocus and so on) while the boxes use ASCII digits. The tax-excluded price handler for box 1_1 lacks the underscore before LostFocus. The cost handler wired to txt税抜原価3_1 is called txt税抜原価1_3_LostFocus. These names break searching and renaming, and the doc comments only warn about the traps. Every handler should be named exactly after its box plus _LostFocus, with behaviour unchanged.

Right now each wrapped text box property builds an EventHandler in its setter. It unhooks the handler from the old control and hooks it onto the new one. The handlers themselves live elsewhere in the partial class. Most follow the pattern of the box name plus _LostFocus, but three groups do not. The six supplier lookups, for 1, 2 and 3 and their _0 variants, are spelled with full-width digits. The handler for txt税抜売価1_1 is txt税抜売価1_1LostFocus, with no underscore. And txt税抜原価1_3_LostFocus is hooked to txt税抜原価3_1 even though its body works on the 3_1 boxes: it calls Sub価格 with txt税抜原価3_1, txt税込原価3_1 and txt税分類3_1_原価. C# accepts full-width digits in identifiers, so all of this compiles. But a search for txt仕入先1 never finds txt仕入先１_LostFocus, and anyone renaming has to know about the mismatch. The summaries on txt仕入先1, txt税抜売価1_1 and txt仕入先3_0 all warn about that.

The cause is simply inconsistent naming; nothing is wrong in the logic. So the fix is to rename the handlers to the canonical form and update every place that refers to them. I could keep the odd names and keep documenting them, as the code does now. That leaves the trap in place and makes every future edit depend on someone reading a comment. I could also rename the boxes to match the handlers. But the box names are the ones used in the bodies, the designer and the neighbouring handlers, so renaming the few outliers touches far less.

Concretely, the six supplier handlers become txt仕入先1_LostFocus through txt仕入先3_0_LostFocus. The price handler becomes txt税抜売価1_1_LostFocus, and the cost handler becomes txt税抜原価3_1_LostFocus. The bodies stay exactly as they are; only the names change. Then I update the references. In this file those are the setters for txt仕入先1, txt税抜売価1_1, txt仕入先3_0 and txt仕入先2_0. In the other partial-class files they are the setters for txt仕入先1_0 (both the -= and += lines), txt仕入先2, txt仕入先3 and txt税抜原価3_1. I still need to search the whole project for any remaining full-width names or the two old odd spellings. A leftover reference would at least fail to compile rather than silently misbehave, since the old method names will no longer exist.

The doc comments that describe the naming traps become wrong once the names line up. On txt仕入先1 I reduce the comment to the supplier-1 lookup note. On txt仕入先3_0 I rewrite it as a plain supplier-3 note, because it currently points at supplier 2's full-width name. The comment on txt税抜売価1_1 only explains the missing underscore, so it goes away entirely. The supplier 2 comment makes no claim about the naming and can stay.

One edge case deserves care: the cost handler's old name suggests a box txt税抜原価1_3. Before renaming I should confirm that nothing else, such as a box with that name or a designer hookup, relies on txt税抜原価1_3_LostFocus. If something does, the 3_1 handler must not be repurposed under it. Also, each setter's -= has to use the same method as its +=, or the handler would stay attached after the control is replaced. Keeping both in one EventHandler local, or renaming both lines together as in the txt仕入先1_0 setter, covers that.

For tests, a clean build is the first check. Beyond that, a reflection test could walk the form's LostFocus handler methods. It would assert that each name is an existing text box name plus _LostFocus and that no name contains full-width digits. A behavioural check should also leave each supplier box and confirm its name box is filled. It should leave txt税抜売価1_1 and txt税抜原価3_1 and confirm their paired tax-included box updates as before.